The Help menu in the Tesla coil designer does nothing useful today. Picking Help, Top Load Help, MMC Help, Primary Coil Help, Primary Incline Help, Secondary Winding Height or About gives no response. Each entry should take the user to the relevant part of the program and bring up that area's existing help text. The general and top load entries should show their guidance in the designer's help panel, and About should report the version. Users who are stuck should be able to reach the right explanation from the menu without hunting through tabs or hidden pulldowns.

The form already has what the menu needs. The designer tab has a help label, lblMainHelp. ToolTip1 holds per-field explanations, for example on txtToroidRingDiameter1, txtToroidTotalDiameter1 and txtSphereDiameter. Each calculator tab (tabMMC, tabPrimaryCoil, tabPrimaryCoilIncline, SecondaryCoil) has a help textbox that a pulldown panel's click handler expands and collapses. The Help menu entries just have no handlers behind them. I'll add one per entry near the end of the class, next to the incline recalculation handler.

For the calculator tabs I'll switch tabContainer1 to the right tab and reuse the existing pulldown click handler, passing sender and e through. I won't resize the textbox directly. That keeps one place in charge of the expand and collapse look. The catch is that those handlers probably toggle, so calling one on a box that is already open would close it. I guard on the collapsed height, which is 30, and only invoke the pulldown when the box is still at that height. If the collapsed height is ever changed in the pulldown code, these checks have to change with it. For top load help I'll build the text by joining the three tooltips. That way the menu text cannot drift from what hovering shows. The general help entry gets a short fixed sentence on how to use the designer.

The secondary entry's handler has the unhelpful name toolStripMenuItem8_Click. It has to match the name the menu item is wired to, so I'll keep it and add a comment saying what it does. I still need to check that every menu item's Click event is actually hooked to these handler names in the designer code. About shows a plain information MessageBox with "Version 8.0 - Evaluation".

To test, each tab-specific entry should select the right tab and leave its help box expanded. It should do that whether the box started collapsed or already open, so that choosing the entry twice never collapses it. Top Load Help should fill lblMainHelp with the three tooltip strings in order, and About should show the version dialog.